The TV episodes screen has three faults. Once every video in a language's list has been watched, asking for a new episode hangs the game. A language with no videos hangs it too. After the gems popup or the no-internet popup is closed, pressing Back should leave the screen. When "next episode" stalls and the player taps retry, the episode that stalled should load, not the one already seen. These paths need to behave correctly, and the episodes test suite needs coverage so they do not regress.

Today `VideoData.getNewVideoName` keeps picking random entries until it finds one that is not in `m_VideoYoutubeSaw`. That loop never ends if the language list is empty or if every entry is already in the history. I am making it return an empty string for an empty list and take any entry when all have been seen. The test builds a list with one English video and asks for it once, which records it. It then asks again on a background task and waits up to 5000 ms, so a hang fails the test instead of freezing the suite. It asserts that the second call gives the same name, and that Spanish, which has no entries, gives "".

In `VideoYoutube.nextEpisode` the chosen name is held in a local variable and never written to `videoID`. Retry probably reloads from `videoID`, so it brings back the previous episode. Storing the name in `videoID` fixes that. I am also removing the `loopPointReached` handler before adding it again in `playVideo`, because a skip or close mid-video leaves it attached. The test plays one episode and records the player URL. It then limits the resolver to a single 720 resolution, which presumably makes the next load stall. It steps past ten seconds so the prepare timeout can fire, restores the resolutions and calls `retryLoadVideo`. It asserts that the player is playing and that the URL differs from the first.

For Back after a popup, I still need to look at the screen's code to find what the close paths leave behind that blocks Back. The test runs both cases. For the gems case it opens and then closes the gems popup. For the internet case it sets reachability to NotReachable, so `playVideoYoutube` shows the internet popup, and then confirms it. It then presses and releases Escape, and asserts that there are no errors and that `fadeCloseScreen` is active.